Calling GetRarityColoredName on a MealStackedItem whose type is not a real meal type, such as Travel Meals, fails because the code assumes a meal type with a rarity. These items should show their plain name instead, while real meals keep their rarity-coloured name.

Right now GetRarityColoredName reads mealType.rarity.fontColor without any check. The doc comment even says it assumes the type is a meal type with a rarity set. Travel Meals is a MealStackedItem whose type definition is probably not a MealStackedItemType, so mealType is null or unusable and the call fails. I will cast type.definition to MealStackedItemType with "as". When the cast gives null, I defer to base.GetRarityColoredName(), which presumably returns the plain name for a StackedItem. That should be confirmed. I prefer the cast over guarding mealType because it tests the definition's actual kind and reuses the base behaviour instead of copying it.

A meal type that has a null rarity is still not handled. The comment needs updating to describe the fallback. A test should cover two cases. A Travel Meals item should return exactly what the base method returns. A normal meal should return its name wrapped in a colour tag built from its rarity's fontColor.